Every place that opens a dialog picks its style with a bare number: 0, 1 or 2. Readers cannot tell from the call what they will see (a waiting message, a single "Ok" box, or an "Ok/Cancel" confirmation). A wrong digit compiles fine and shows the wrong dialog. I want the dialog kind named at each call site in the main menu, shop, in-app purchase menu, chapter menu, game manager and branding screen. That makes intent obvious and lets the compiler reject a misuse. Every dialog must look and behave exactly as it does today.

Right now `BelviriaDialogController.core.AddDialog` takes an integer as its first argument, and callers pass 0, 1 or 2. Reading the call sites gives the meaning. 0 goes with "Please Wait…" messages while connecting to the store or verifying a purchase. 1 goes with one-shot notices like "Coming Soon !!", "Thank you for Sharing !!" and "No Internet Connection". 2 goes with questions that take a confirm callback and often a cancel one, such as the exit confirmation wired to `ExecuteQuit` and the "Exit Game ?" prompt wired to `ExitGame`/`CancelExitGame`. Nothing in the call enforces that, so a stray digit quietly changes the dialog.

I'll route every call through an enum, `DialogType`, with `Dialog_Loading`, `Dialog_Ok` and `Dialog_OkCancel` standing for 0, 1 and 2, and give `AddDialog` that parameter type. I'm leaving the later arguments alone. That includes the separate integer that callers pass as 2 or 1 after the message, which is probably a button count. It is a different concern, and folding it in would widen the change. A set of int constants would read better but still accept any number. An enum parameter makes the compiler catch a mismatch.

The mapping has to be exact, so I'll keep the enum's underlying values at 0, 1 and 2 in case the controller indexes prefabs or switches on the raw number. I still need to check how the controller consumes the value. One odd call is the forced-update notice in the branding screen. It uses type 1 but also passes "Ok" and "Cancel" labels. I'll translate it literally to `Dialog_Ok` rather than change what players see. The same goes for the shop, IAP menu, chapter menu and `BelviriaGameMgr` calls: each digit becomes its named equivalent with no other behaviour change. While I'm in the shop file, I'll rename the opaque local `b` to `error` and drop a redundant `as` cast on `GameObject.Instantiate`. Neither changes behaviour. Every file that calls `AddDialog` has to move together, or the build breaks.

A test should check that each enum member still produces the same dialog layout the old number did. It should cover the loading dialog with no buttons, the single-Ok notice, and the Ok/Cancel prompt firing the right callback. A null cancel callback, as in the exit confirmation, should still just close the dialog.